The online-user login toggle on the web page still refers to the shared toggle option by its old On/Off member names. The option is being renamed to describe enabling and disabling. This component must follow that rename so it keeps building and the toggle behaves as before: it shows as on, and it saves the right value when switched on or off.

Right now `EnableOnlineUser` is true only when `OnlineUser?.EnableLogIn` equals `CommonVO.ToggleOption.ON`, so a null user reads as off. `OnEnableChanged` writes the value in two places. When switching on, it creates an `OnlineUserVO` if there is none and sets the ON/OFF ternary. In the inner else branch of the switch-off path, it sets the same ternary on the existing user. Both ternaries are redundant because `enable` is already known in each branch. I am keeping that shape rather than simplifying it, since the goal here is a pure rename with no change in behaviour. I am mapping ON to `Enable` and OFF to `Disable`.

The code around this suggests no alternative, such as an alias or a conversion helper. Keeping the old names alive beside the new ones would only leave two spellings of the same state. I still need to search the project for any other use of `ToggleOption.ON` or `OFF`. I also need to check how `EnableLogIn` is persisted or serialized. If it is stored by name rather than by number, existing records would probably need mapping. A test should pin three things: switching on with a null user produces a VO with `Enable`, switching off a saved user sets `Disable`, and `EnableOnlineUser` reports both states correctly.